Every test class that needs a game in progress has its own way to get one: boot the host, click through the title and top view, tap through the opening story, close the prologue popups. Each copy differs in wait times, tap positions and loop bounds. This file even hard-codes eight story taps and three blind close clicks at the front of its gimmick003 route. When the opening changes, these copies break separately and in different ways. I want one shared, reliable way to start a new game and reach the GameManager, and I want this file's tests to use it.

Right now the ClickDetector test calls Play.Boot() and then runs ToGimmick003. That route is built with Concat and Enumerable.Repeat. It clicks Canvas/StartButton and Canvas/TopView/StartButton, taps 540 960 exactly eight times with one-second waits, and clicks Canvas/CloseButton three times before the real route begins at the right-hand footer button. Nothing checks that the story dialog is actually gone or that the popups are closed. If the story runs a line longer or shorter, the route silently drifts. The sound test in this file also fetches SingletonMonoBehaviour<GameManager>.Instance into a local variable just to call PlaySoundEffectLoop and StopSoundEffect.

Other test files already carry their own versions of the same work. One has a StartNewGame that loops while StoryDialog is active and asserts on popupItems. The gimmick tests use a "start" route step plus their own GM and Flag properties. The room event tests have a NewGame with a language parameter that taps 540 100. My plan is to move the boot-and-skip-opening logic, and a GM accessor, into the shared Play class, and to import them with using static Game.Tests.Play so call sites read as NewGame() and GM. A conditional loop that waits until the story and popups are really gone is the better model than the fixed repetition here. The shared NewGame should probably return the save directory, because the saver and gimmick tests use it, and it probably needs to keep the language option for the room tests.

In this file, ToGimmick003 shrinks to a plain string array that starts at the first room after the opening. NewGame() replaces Play.Boot() in the ClickDetector test. The sound test uses GM directly. The Linq calls this file made for building the route may then be unused, which is worth a look. The other test files need the same conversion. That means removing their private StartNewGame, NewGame, GM and Flag copies and the "start" route step, so nothing shadows the shared versions or becomes ambiguous with them.

For verification, the existing assertions should keep holding. Gimmick003 under Canvas/GimmickPopup/Container/Gimmicks has to be active in the hierarchy after the shortened route. The gondola source has to play and loop, then stop. If NewGame leaves a popup open or the story unfinished, the first route step will fail, so the shared helper should assert that the opening was fully cleared.